In the SpeedTest FirstCellHit and FirstCellRelease start modes, the start cell source lookup picks any unit of type 13, even a non-primary one. It should only pick primary units whose type is 8 or 13, so the timer starts on the intended cell.

Right now the predicate passed to Data.FirstOrDefault is an OR of two parts. The first part requires IsPrimary and MseId 8. The second part is just MseId 13, with no primary check. So a secondary type-13 unit can be chosen as startCellSource. The existing comment even admits the grouping does this. There is a second problem: the right-hand side dereferences TemplateUnit.UnitType without null-conditionals. Any item with a null TemplateUnit or UnitType that fails the first part probably throws while FirstOrDefault walks the data.

I'll regroup the predicate so IsPrimary == true gates an inner OR of MseId 8 or 13, and use ?. on UnitType in both comparisons. Once IsPrimary == true passes, TemplateUnit is known to be non-null, so null UnitType or TemplateUnit simply fails the match. I'll also update the comment. Tests should check three things: a non-primary type-13 unit is skipped in favour of a later primary type-13 or type-8 unit, primary units of either type still match, and items with a null TemplateUnit or UnitType don't throw.